The flag tests do not test real physics. A helper checks bounds overlap by hand, keeps its own list of triggers the car is inside, and queues OnTriggerEnter on the flag itself. So a flag grab or capture passes even if the engine's own trigger detection never fires. The client capture test also teleports the car between flags. These tests should rely on the host's physics step to raise trigger events. The client test should drive the car with input through the flag, off the arena wall and back home, so that a real bug in trigger handling makes it fail.

Today FlagTests carries a field, inside, and a helper, frame(mgCar). For each of flagRed and flagBlue the helper compares the flag's trigger bounds with the car body's bounds. It drops the trigger from the list when they stop intersecting and queues OnTriggerEnter on the flag's gameObject the first time they start. Then it calls Host.Frame(). Every loop in the bot tests steps through this helper, and so do moveTo and the carried-flag test. What these tests check is this hand-written entry logic, not the engine's. Whether the host really generates trigger enter events for a car crossing a flag sphere is never tested.

The host's physics step probably fires trigger callbacks on its own now; the other suites are dropping their queued events as well. So the helper is at best redundant. At worst it would send a second OnTriggerEnter on top of the real one. I am removing the helper and the list. Every place that called it now uses the plain host calls. moveTo becomes Host.RunFrames(2). The bot loops become Host.RunUntil with the same 3000-frame bound, one waiting for flagAttached and one for the game state leaving Battle. The single-step calls become Host.Frame(). The assertions after each wait stay as they are: the grab and capture log lines, the bot target above baseBlue, the flag riding 3 units above the car, and the flag returning home after the bot dies.

I could keep the helper and just stop queuing events from it. But then it would be nothing more than Host.Frame() under another name, and it would suggest the test still plays the physics part. Calling the host directly makes it clear that the engine does the detection.

The client capture test is where this matters most. At present it teleports the car onto the blue flag, then to (0, 0, 100), then onto the red flag. I would rather drive: Vertical set to 1 and wait up to 1000 frames for flagAttached to be the blue flag. The car keeps going and should hit the arena wall and be sent back. I assert that velocity.z drops below -100 within 500 frames while the car's z position is still above ArenaScenes.wallDist - 10. That checks the wall actually turned it around near the boundary and did not let it pass. The HUD check for the [FLAG] suffix and the arrowPointer angle to baseTrigRedPos stay the same after RunSeconds(1.1f). Then I wait up to 1000 frames for teamRedFlags to go above zero, and the capture log line, flagsWon and the red count must follow. The test name changes to describe the new route. One thing to watch: the arrow check runs while the car is moving, so the 5-degree tolerance has to hold one second after the bounce. The frame budgets also assume the car's heading runs from the red home past the blue flag into the wall.

The helper-free bot tests depend on the host firing an enter event the first frame a bot body overlaps the flag sphere. In the death test, the bot spawns on the red flag's home position and grabs it after two frames. That only works if an overlap present at spawn still counts as an enter.

Other tests change alongside. The Players, Behaviour, Wheels and Voxel suites drop QueueTrigger and QueueCollision in the same way. Where there was no collider before, they add one, or they set bodies moving so that contacts actually happen. The flag tests should pin down three things: grab and capture happen through real trigger overlap, the wall bounces the carrier back near wallDist, and the home trigger scores the flag.